When purchases are turned off, tapping the locked "full version" plate should open the get-full-version offer, and its close button should dismiss it. Today the player has no such view to load, so that path cannot be shown or tested, in English or Russian.

RegisterDance currently registers only scene 3, the pipes puzzle, built by BuildPipes. GFVController, which AppState boots, opens the full-version offer when purchases are off. It probably loads the view as a UI resource by a localized name, "UI/GetFullVersionUIView_en" or "_ru". Nothing registers those names, so the lock plate has nothing to open. I'll build one offer from the GetFullVersionUIView prefab and register the same object under both language keys. A separate view per language buys nothing here, since only the close flow matters. I'll set it at z = -1 so it sits in front of the UI. I'll give it a "Close" child with GFVCloseView through the existing Button helper, and turn off parentalGate on that button so a single tap closes it.

The test should turn off iap and tap a lock plate set to "full_version". It should then check three things: the offer is parented under the UI container, AppState.isShowUIView is true, and tapping Close logs the GetFullVersionButton close analytics event. After about 0.3 seconds the view should be destroyed and the flag cleared. Whether GFVController clones the registered object or reparents it still needs a look.